After the profile installer adds or removes profile groups, the running shell keeps its old profile paths and languages until it is restarted. The shell should pick up those changes right away, so users can use newly installed profiles (and stop seeing removed ones) without restarting.

Right now the install/uninstall routine loops over addedGroups and removedGroups and calls AddNotice for each one. It changes the database but tells nobody else, so the shell goes on with stale profile paths and languages. The fix is to publish a DDBBChanged event through the Prism IEventAggregator, resolved from UnitySingleton.Container. Other modules probably subscribe to that event already. A direct call into the shell would couple the installer to it, so I'll use the aggregator instead.

I'll publish only when something actually changed, meaning the concatenation of the two sequences has any element. Subscribers probably update UI-bound state, so I'll marshal the publish through ventAviso's Dispatcher. The null-conditional skips the publish if no notice window exists. A test should check that exactly one publish happens when groups change, none when both sets are empty, and that it runs on the dispatcher thread.